The DataTable helpers lose or corrupt data in common cases. Converting objects that have nullable properties, such as double?, into a DataTable fails, and null values should come through as DBNull. CSV export writes values containing commas or quotes without any quoting. Reading such files splits those values apart. Appending a table to a CSV that already has content writes the header row a second time. The round trip should be lossless. Writing a workbook or data set over an existing Excel file should leave only the new contents. Tests should lock all of this in.

In `ToDataTable`, each column is added with `propertyDescriptor.PropertyType` as its type. For a `double?` property that type is `Nullable<double>`, which DataColumn does not accept. The fix is to unwrap it with `Nullable.GetUnderlyingType(...) ?? PropertyType`, so the column becomes `double`. The test should check both the column type and that a null value ends up as `DBNull.Value` in the row. I believe the row fill already turns null into DBNull through the item array, but I still need to confirm that.

On the CSV side there are two separate faults. First, writers concatenate `row[i] + ","` with no escaping, so a value like `B,b` shifts every column after it. I'll route every field through one helper. It quotes the field when it contains a comma, a quote or a newline, and it doubles any embedded quotes. Using one helper keeps the two write paths consistent. Second, the write path that takes a directory always emits the column names, even when it appends to an existing file. I'll check whether the file exists and has non-zero length before opening the writer, and skip the header in that case. An empty file still gets a header.

For reading, `ReadLine` followed by `Split(',')` cannot handle quoted fields, and hand-rolling quote parsing is easy to get wrong. I'll switch to CsvHelper's `CsvParser` with invariant culture and `BadDataFound = null`, so stray quotes don't throw, and take each `parser.Record`. I also wrap the StreamReader in `using`, because it currently leaks if an exception is thrown. This parser reads records rather than physical lines, so a quoted newline stays inside its field.

The CSV test writes three times to one file using both overloads, with values `B,b` and `C,"D"`. It asserts the exact raw lines, with one header and correctly quoted fields, and then asserts the parsed cells match the originals. For Excel, I'll add assertions that writing a table again to the same path replaces the sheet contents. I'll do the same for a data set written over a file whose "Two" sheet was extended by `AppendDataToExcel`. Whether the Excel writer already overwrites needs a look. The tests will pin that behavior down either way.